The vector types in the `std` namespace have opaque short names such as `hd`, `he`, `gz` and `gy`, and their iterators are `cs`, `hc`, `hg` and `hh`. Each is a separate copy of the same first/last/end pointer layout, with a different element type. Code and tests that use them are hard to read, because nothing tells you that `hd` is a vector of `DrawPoint` or that `cs` iterates over one. I want these types named after what they are, so the element type is clear wherever they appear. The memory layout and behaviour must stay exactly as they are.

Today each vector instantiation has its own struct. For example, `hd` holds `DrawPoint* _Myfirst, _Mylast, _Myend`, and `he` holds the same three fields as `hd*`. The iterators are likewise one-pointer structs under meaningless names. The helpers in `Module1` (`PushBack`, `Begin`, `Tidy`, `MaxSize`, `Relocate`, `RelocateToEnd`, `Allocate`, and the iterator helpers) are overloaded on these names. Callers such as the vector tests must therefore know that `std.hd` means `vector<DrawPoint>`.

Writing out readable non-generic names, like `DrawPointVector`, would still leave four copies of the same struct. I'd rather write one `unsafe struct vector<T> where T : unmanaged` with the three `T*` fields. The iterators get the same treatment as `_Vector_iterator<T>` and `_Vector_const_iterator<T>`. The `unmanaged` constraint is needed to take `T*`. `vector<vector<DrawPoint>>` still satisfies it, because the inner vector holds only pointers.

Overload resolution should still work, since `vector<DrawPoint>*` and `vector<PointNum>*` are distinct pointer types. The layout stays three pointers, so code that reads `*(long*)_Left` as the first pointer keeps its meaning. The `Allocate` that returns `std.vector<DrawPoint>*` still computes `_Count * 24UL` bytes, which fits the element size of that vector. The compressed-pair and vector-val structs (`kk`, `kn`, `kq`, `kt`, `le`..`lh`) need their `_Myval2` fields retyped. Every signature that mentions the old names has to move over, including the const iterators used by `IteratorNotEqual`. The tests need updating too. They should confirm that 303 pushes read back in order, which covers growth and relocation. They should check that nested outlines keep their own copies and that `PointNum`/`NumMap` vectors iterate in step. `CountPastMaxSize` should still throw `OutOfMemoryException` when given `MaxSize(null) + 1`. The allocator names like `km` and `kp` stay as they are for now.